Several comments in the purchase return form's designer code cite handlers by absolute line number, such as "(line 2292)", "(line 2904)", "(line 3633)", "(line 3629)" and "(line 3634)". Those numbers go stale whenever lines are added or removed above them, and then they send a reader to the wrong place. The companion partial class has the same problem, with notes that lean on other forms' internals and on position markers. The comments should name the handler or event they mean and stay accurate as the file changes, without cross-references that break.

Right now the designer comments pair a handler name with a line number. Examples are SerialView_CustomSummaryCalculate "(line 2292)", CurrencyComboBox_SelectedIndexChanged "(line 2904)", the Enter hookup "(line 3633)", FrmPurchaseRT_Load "(line 3629)" and FrmPurchaseRT_Move "(line 3634)". The handler name already identifies the target, and a reader can find it by searching. The number adds nothing, and it silently goes wrong after any edit above it. These are designer files, so regenerating or tweaking a control will shift everything and make those numbers wrong.

The fix is to drop the parenthesised line numbers and keep the names. I considered updating the numbers to their current values, but that only postpones the same drift, so I'm not doing it. Each sentence still has to read cleanly with the number gone. For example, "Load (FrmPurchaseRT_Load) has finished" keeps the handler as a parenthetical. The sentence about Activated and Enter just loses its line reference and keeps its point about running twice in a row. The note that aaso uses CurrencyComboBox_SelectedIndexChanged keeps its meaning.

The companion partial class gets the same cleanup. Its comments point into FrmSalesRTCS and FrmPurchaseRTCS by internal names like akpe, agxz and akmr, and by a marker like ".7:457". Those references describe other forms and go stale for the same reason. I'll cut each comment down to what the member does here: LogEorro reports a failed save step, mbReadOnly is the editing flag set by the first edit and cleared by the save, and OnpositionChangedCM loads the return when the list moves. The header comment also loses the phrase about members "no piece holds, written from their callers", which reads like provenance rather than documentation.

There is one edge case. The BackColorChanged note near the end still refers to "line 3615" twice, and the reference carries its argument: the handler is attached after the BackColor assignment. That one still needs a look, because removing the number means rephrasing it in terms of the assignment itself. Nothing here changes behaviour, because only comments are touched. The useful check is that the project still builds and the designer still opens the form. Searching for "(line " afterwards shows any numbers that remain.